When loading the item list or linking a purchase item to an order line fails in the background, the UI gets stuck. The list can end up null. The order line stays marked busy and can't be used again. Failed loads or links should leave the screen usable, with an empty list and the line no longer busy.

Right now listWorker_RunWorkerCompleted assigns e.Result as IEnumerable to ItemList without checking e.Error. On a BackgroundWorker, reading Result after DoWork threw raises a TargetInvocationException wrapping the stored exception on the UI thread. So a failed load probably crashes or throws instead of just showing nothing. I'll check e.Error first and fall back to an empty List<object>, so bindings get a real collection rather than null. linkWorker_RunWorkerCompleted has the same problem, and it also uses e.Result to find out which line it was working on. On error the result is unusable, so the handler can't clear IsBusy on the line that linkWorker_DoWork set to true.

The line arrives only as e.Argument in DoWork, and RunWorkerCompletedEventArgs doesn't carry the argument. So I'll store it in a linkingLine field when DoWork starts. On error, the completed handler clears linkingLine.IsBusy and returns before the usePurchaseItem branches. One worker runs one link at a time, so a single field should be enough. Setting the field from the worker thread is probably fine because the completed handler reads it only after DoWork finishes. Tests should make DoWork throw in both workers and check two things: ItemList becomes an empty collection, and the line's IsBusy returns to false.